Some gameplay namespaces still sit under the old xGame root while the rest of the codebase uses selneRo. Move them under the selneRo root so namespace naming is consistent. Every file that imports them must follow, or the project stops compiling.

Today this file imports xGame.DataManager.Corps, xGame.GameLogic.Others.CorpsSystem, xGame.GameLogic.UILogic and xGame.GameLogic.Others.LeagueSystem. It also imports selneRo.Project.* namespaces, so the codebase mixes two roots. The declaring files are moving from xGame.* to selneRo.* with the same sub-paths. Once they move, any using directive that still names xGame fails to compile. Here I only swap the root segment and keep the rest of each path the same. The other usings, such as cybeZo, UnityEngine and the selneRo.Project ones, stay as they are.

A compatibility alias or a forwarding namespace would leave the old root in place, which defeats the cleanup. A plain rename across every consumer is simpler. Many panels need the same edit, including corps list and info panels, league signup and ranking screens, and the larger UI script that pulls in PowerSystem, Helper, Others, RemoteScript and HonorData. I still need to grep the whole project for any remaining "xGame." text, since fully qualified names in code bodies, reflection strings or asset references would not show up as using errors. The check is a clean compile with no xGame references left anywhere in the project.